Every popup at the poker table builds its own look by hand. The credit (Buy In / Top Up) form, the leave-table prompt, the settings popup, the realtime result popup and others each repeat the same dark centred box, white centred labels, the blank button image with a caption, a centred button row, and a "remove me if I'm still on the popup stack" close routine. The copies have already drifted apart, for example in spacing. I want one place that defines how these popups look and close, so they stay consistent and changing the style means editing one spot.

Right now the credit form in torvivex.Views.ActionButton builds everything itself. Its constructor makes a StackLayout with background #E6101010, padding 20, spacing 8, centred both ways. It holds a header label ("Top Up" or "Buy In" depending on IsManually), five info labels, the amount Entry and a horizontal row of OK and Close. Two private static helpers, NewLabel and NewButton, make the white centred labels and the "BtnBlank" SubmitImage buttons at 120 by 45. It also has its own ClosePopup, which checks PopupNavigation.Instance.PopupStack.Contains(this) before calling RemovePageAsync and logs "Error CreditForm ClosePopup" on failure. The other table popups repeat the same pattern with small differences: the exit and settings popups use spacing 10, and some write the label and button initialisers inline.

The reason to act is duplication, not a bug. Each popup has its own copy of the panel, label, button and close logic, and the copies have started to differ. I'm moving these building blocks into a static TablePopupLayout class in torvivex.UtilityClasses. It gets NewLabel, NewButton, NewButtonRow, NewPanel, ClosePopup(PopupPage) and NewCloseButton for popups whose only action is a centred Close button. The credit form then builds its content with NewPanel, passing its labels, the Entry and NewButtonRow(BtnOK, BtnClose). Its local helpers and its ClosePopup go away, and the System.Linq and Rg.Plugins.Popup.Services usings are no longer needed here.

I considered a shared base page class that all popups inherit from, but the popups already derive from PopupPage and differ a lot in content. A base class would push one layout onto pages like the settings popup, whose label-plus-control rows don't fit the centred-label pattern. Static factory methods keep each page in charge of its own tree and only share the parts that really are common. The params View[] signatures on NewPanel and NewButtonRow let the call sites read like the old collection initialisers. NewLabel's Text defaults to null so that fields like LblMessage or a header set later can use it too.

There are a few details to watch. The shared panel uses spacing 8, which matches the credit form exactly, so this form should look the same. The popups that used 10 will get slightly tighter, and that needs a visual check. The error handling also changes. The shared ClosePopup has no try/catch, so any failure from RemovePageAsync now reaches the caller. In OnBtnClose the existing catch logs it as "Error CreditForm OnBtnClose", but PopupCommand is then skipped, where before the swallowed error let it run. OnBtnOK is probably wrapped the same way, and I need to confirm that before relying on it.

The other popups also need updating: TableExitPopup, GameTableSettingPopup, PlayerRealtimeResult and probably more. TableExitPopup keeps its own ClosePopup wrapper with its try/catch but delegates the stack check to the shared one. GameTableSettingPopup uses NewCloseButton. I also need to confirm that no remaining code in these files still relies on System.Linq once Contains moves into the shared class.

There's no unit test harness for Xamarin views here, so verification is mostly manual. Open Buy In and Top Up and check the title, the five info lines, the default amount text at Min_Limit and the two buttons. Make sure OK still validates the amount, closes the form and then sends "CREDIT" for a top-up. Close and the hardware back button should both remove the page and send "CLOSECREDITPOPUP" with the seat number. Pressing Close twice should not throw, because of the stack check. If a test is possible, it should pin down that ClosePopup on a page not on the stack does nothing.